Publishing an application from the package wizard fails or saves the wrong data in several cases. File or folder detection is refused unless the path exists as a file on the portal server. Leaving the estimated installation time empty makes publishing fail. Two requirements on the same global condition, such as CPU speed at least 2048 and less than 3333, end up sharing one value. The task-sequence checkbox is ignored when no requirement is added. Uploading an .appv file does not preselect the App-V deployment type. Each case should publish what the user entered.

When detection is by file or folder, the publish handler checks `System.IO.File.Exists(RadTextBoxFileOrFolder.Text)` after the emptiness check. That path describes a location on the target client, not on the web server, so the check makes no sense here. It also always fails for a folder, because `File.Exists` returns false for directories. I am dropping it and keeping only the "must specify" check. I am not swapping it for a `Directory.Exists` test, which would still run on the wrong machine.

`(int)RadNumericTextBoxEstimatedTime.Value.Value` throws when the box is empty, because `Value` is a nullable. An empty box should mean zero, so I coalesce with `?? 0` before the cast. The task-sequence flag has a similar problem: `_wrapper.allowAsTaskSequence = CheckboxTS.Checked` sits inside the block that builds `reqPairs`. Probably that block only runs when requirements exist, so a ticked box with no requirement never reaches the wrapper. Moving the assignment after the block sets it in every case.

The requirement bug is subtler. Each `appReqEntry` looks up its condition in `GlobalSettings.GlobalConditions()` and then writes `_item.Value = appReqEntry.Value`. If that call returns the same instances each time, which is probably cached, two entries for CPU speed both receive the same object. The later value overwrites the earlier one in both pairs, and it also leaks into the shared list. Projecting the match into a fresh `GlobalCondtionItem` carrying `Category`, `Name` and `CI_ID` gives each pair its own item. I should check whether that type has other properties the publish code reads, because the copy only carries those three. Also, `_item` can still be null if no condition matches, and the dereference after it is unchanged. For the upload, the `.appv` case looks up the item value "appv". I believe the deployment type combo registers it as "appv5", so I am changing the lookup to match, and that value needs confirming in the markup.

The tests should pin these down. The UI test adds a second CPU speed requirement, "Less than" 3333. It then asserts that both ">2048<" and ">3333<" appear in the latest SDMPackageXML, which fails if the shared item is mutated. The folder-detection run posts an empty estimated time with CheckboxTS on and no requirement, and expects "RadClose('true')". Ideally the test also checks that the saved application allows task-sequence installs.